When an iceball's score multiplier is fractional, the bonus gets truncated. A multiplier of 1.5 gives no bonus at all, and 2.5 gives only one extra times the score. The bonus should scale with the actual multiplier so that fractional multipliers reward players properly.

When `_tmpFloat` exceeds 1, the code casts `(_tmpFloat - 1)` to int before multiplying by `(int) _tempmonsterScore`. Any fractional part of the excess multiplier is therefore discarded. A scale of 1.5 adds zero bonus, and 2.5 adds exactly one score's worth. The same truncated expression feeds both `GameData.AddBonus` and `GameData.AddScoreRuneStoneBonus` with the "RSTA3" tag, so both totals are understated. Meanwhile the field label shows "*" plus the real float, which promises more than the player receives.

The fix is to move the cast outward. I multiply the float excess by the integer score first and truncate only the product. Truncation still happens there, but only sub-point fractions are lost. I change both calls together so the bonus and the rune-stone bonus stay equal. The explanatory comment needs updating to match.

A test should check that a scale of 1.5 on a score of 100 adds 50 to both bonus paths. A scale of exactly 1 or below takes the else branch and adds nothing.